The data-access library still uses the old `minevel` root namespace everywhere: in domain entities, DAOs, core base classes and utilities. The project is now known as `integradbaccess`, so every `minevel.*` namespace, using directive and fully qualified type reference should move to `integradbaccess.*`. Consumers can then reference a consistent namespace that matches the project's identity. Behaviour must not change, apart from any follow-on adjustments needed for the renamed pieces to fit together.

This domain class, R_Employee_ExternalExperience, is declared in `minevel.Domain` and imports `minevel.Core`, `minevel.Domain`, `minevel.DataAccess` and `minevel.util`. Its relation properties `Employee`, `Sector`, `ProfessionalArea` and `Function` are typed with fully qualified names such as `minevel.Domain.Orh_Emp_Employee` and `minevel.Domain.Gen_AdministrationItem`. The rename is global: the DAOs move to `integradbaccess.DataAccess`, and their `GenericDao` base is referenced as `integradbaccess.Core.GenericDao`. Once that happens, this file would not compile unless its namespace, its usings and those explicit qualifiers move too. So I change all of them to `integradbaccess` and leave the property bodies, backing fields and comments alone.

I keep the fully qualified property types instead of shortening them to bare names, even though the file is inside the Domain namespace. That keeps the edit a mechanical rename and matches how the sibling DAO files keep their qualified `GenericDao` references. Anything else that names these types by string also needs a look: NHibernate mapping files, Burrow or web configuration, and reflection lookups. It is probably best to search for any leftover "minevel" across the whole solution. In the employee-file domain class, the `Log.Write` calls also switch from `Log.infoMessage.internalError` to `Log.ERROR`, so the renamed util logger's API should be checked. A test should build the solution and load the NHibernate session factory, so that mappings resolve against the new type names. It should also round-trip one R_Employee_ExternalExperience with its Employee and Sector relations.